The surface form breaks when a saved record holds data that no longer matches the current form. If a stored lookup id has been removed from a dropdown, the whole form goes to the error page. The same happens for the injury-on-duty radio when its saved value is missing, and for a range entry that is too short. Checkbox panels also keep ticks left over from an earlier postback. The form should load whatever data still fits and skip stale or short values quietly. Checkbox panels should show exactly the stored selections.

Right now the plain-lookup branch of the dropdown binding assigns `ddl.SelectedValue = _fieldData.surfaceFieldLookupID.ToString()` with no existence check. The comment there says a value that is not in the list throws and is sent to the error handler, which ends with `Response.Redirect("/error", false)`. One retired lookup value therefore makes the whole form unusable for that patient. I want to select the saved id only when `ddl.Items.FindByValue` finds it. Otherwise I leave the selection cleared, and the reason text still binds. I could wrap the assignment in a try/catch instead, but FindByValue states the intent directly and doesn't hide other failures.

The radio list has a related problem further down. For the `PatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid_InjuryOnDuty` field, the code reads `rb.SelectedItem` to toggle the employer details and medical aid sections. The comment says SelectedItem is null if the saved id was not found earlier, and that throws. I'll add `rb.SelectedItem != null` to the guard, so in that case the two linked sections stay as they are. I'm not going to guess a default visibility. Leaving them alone avoids overriding whatever the markup or earlier logic set.

The range fields split `surfaceFieldValueChar` on "~|~". For each entry they check that character 1 equals the 1-based position and take `Substring(3)`. An entry shorter than 3 characters throws inside Substring, and an empty trailing piece after a final separator would do the same. I'll add a `_valuepair.Length >= 3` test before the position comparison. Short entries are then skipped, but ControlInt still increments, so later entries keep their positions. Only the text assignment is guarded. The lock-state handling after it in the loop isn't covered by this check, and I should look over it to confirm it doesn't index into the entry in a way that could still throw.

For checkbox panels, the loop only sets `cb.Checked = true` for stored values and never clears anything. On a postback, boxes ticked in the browser or from an earlier bind stay ticked even when the stored data says otherwise. I'll add a recursive helper that walks the panel's Controls tree and unticks every CheckBox, and call it right after the panel is found, before the stored values are applied. It has to be recursive because the code reaches the companion textbox through `cb.Parent`, so the checkboxes are probably nested in child containers, not direct children of the panel. Clearing the whole panel is simpler than tracking which values went away. The companion textboxes are not cleared, and I'll note that as a separate question rather than widen this change.

The comments next to each changed spot currently describe the throwing behaviour, so they need rewriting to describe the new behaviour, or they will mislead the next reader. Nothing outside this control needs to change. The new helper is private and only used here.

Tests should cover several cases. A dropdown whose stored lookup id is missing should render with no selection and no redirect, while a present id is still selected. The injury-on-duty radio with a missing stored value should leave both panels' visibility untouched. A range value such as "[1]a~|~~|~[3]c" should fill boxes 1 and 3 and skip the empty entry. A checkbox panel bound once with values A and B, then rebound after storage holds only A, should end with only A ticked.